The protocol versions (V11, V20, V30) name the same concepts differently. The "validity not known" value of DataValidity is None in the V11 partner lookup and Unknown in the V20 one. The service result-code enum has a different name in each version namespace. Callers therefore need version-specific handling just to check "no validity known" or "call succeeded". I want one shared name, Undefined, for the no-validity case, and one consistent result-code naming across versions. Behaviour must not change: an empty tax number still succeeds with no partner data, and OK results are still recognised.

In the V11 client, GetPartnerInfo first sets validity to DataValidity.Value.None. It returns early with that value when the tax number is null or empty, and makes no service call in that case. The V20 counterpart does the same thing but starts from DataValidity.Value.Unknown. Anyone consuming the result across versions has to know both spellings for what is one state. The result codes are split the same way. V11 compares funcCode against V11.FuncCodeType.OK. The V20 code uses ResultFunctionCode.OK and the V30 health check uses ResultCodeType.OK, all for the same concept.

I am settling on one value, Undefined, in DataValidity and one enum name, FunctionCodeType, inside each version namespace. The other option is a mapping layer that translates per-version names into a common set. That adds code that does nothing but rename things, and every new version would need it again. Since these are our own names, renaming them directly is simpler. Because each version now has a FunctionCodeType, GALREFENUtil, BasicResponseType and so on, the V20 and V30 callers qualify them with their namespace (V20., V30.). That keeps unqualified names from silently binding to the wrong version. The V11 file already qualifies everything with V11., so there only the enum name and the DataValidity value change.

In this file the work is the initial assignment and its comment in GetPartnerInfo, plus every funcCode comparison. Those comparisons sit in the partner query, in the token exchange and manage-invoice path around the first send, in the invoice-status query, and in the second token exchange and manage-invoice sequence. The control flow stays as it is. A missing validity flag still returns false with the service message. The exchange token is still decoded with the UTF-8 bytes of the user's crypto key before the manage call.

Other parts have to move together. The DataValidity enum itself needs Undefined in place of None and Unknown. The generated or hand-written enum for result codes in each version needs the new name. The V20 partner code and the V30 health-check code need the qualified names. The V30 utility already renames GALREFENVatType.Value.Normal to Percentage in the VAT rate helpers, so the enum definition behind it and any remaining callers of Normal probably need a look too. Any caller outside these files that compares against None or Unknown will stop compiling, which is what I want, because it flags every place to update.

Tests should pin down the behaviour that must survive the rename. An empty or null tax number should return true with validity Undefined, a null partnerInfo and no service call, for both V11 and V20. A response whose funcCode is OK should still be treated as success in the partner query, the send path and the status query. A non-OK code should still produce a failure message. A build across all version namespaces also confirms that no unqualified reference is left that resolves to the wrong version.